In the tile-layer job queue, each row has bring-forward and send-back buttons whose enabled state depends on where the job sits in the list. After a row is moved forward, or to the front, its send-back button can stay in its old enabled state. After it is moved back, or to the back, its bring-forward button can do the same. The moved row's buttons should reflect its new position right after any of the four moves, so users are not shown actions that are stale or wrongly disabled.

Each of the four move handlers, BringForwardCommandExecute, BringToFrontCommandExecute, SendBackCommandExecute and SendToBackCommandExecute, asks tileLayerListService to reposition this.JobParameters. It then raises change notification for one flag only, the one matching the direction of the move. A forward move refreshes BringForwardEnabled, and a backward move refreshes BringBackEnabled. A move in either direction can change both flags of the moved item, though. A job that was at the back can become movable back once it moves forward, and a job at the front can become movable forward once it moves back. So the binding for the opposite button keeps whatever it last read.

The fix is for each handler to raise both BringForwardEnabled and BringBackEnabled. That is cheap, and it keeps the handlers symmetric. I also adjust the comment in BringForwardCommandExecute, which still says only this item's flag is raised, so the neighbouring rows' flags are not refreshed here. The neighbours are probably handled through the list-changed path, which rebuilds the row view models. In that path, TileLayerJobParList_ListOfTilelayersChanged refills the list. The TileLayerJobs announcement now happens inside the refill, before the selection is set, rather than after it. SendToPositionCommandExecute probably needs a look too, because a jump to an arbitrary position can flip both flags.

A test should build a list of at least three jobs and move the middle one to the front. It should check that a PropertyChanged for BringBackEnabled is raised as well as for BringForwardEnabled. Then it should move the front job to the back and check that a BringForwardEnabled notification arrives and that the flag values match the job's new index.